The OFDM IQ imbalance numeric panel's source carries using directives it doesn't need: the Viewer.Graph and Viewer.Simulation namespaces and a Measurement alias. Clear them out, as part of a broader cleanup of Viewer files, so the panel's real dependencies are obvious and the file stays tidy. Behaviour must not change.

This panel shows OFDM IQ imbalance figures and has no limits. Its header imports Rendalor.SELNOVAN.CombiView.MT8870xApplet.SRW.Viewer.Graph and ...Viewer.Simulation, and it aliases Measurement to Rendalor.SELNOVAN.Mt8870x.Functions.Srw.Measurement. These imports are probably leftovers copied from sibling panels. The DSSS carrier-suppression panel has the same Graph, Simulation and alias lines, and I'm removing them there too. Deleting the unused lines is simpler than tidying or reordering them. I'll keep the CombiView.Interfaces.UI, Mt8870x.Functions.Srw and SRWireless.Common imports and System.Windows.Threading.

The one real risk is the alias. If the class body uses the bare name Measurement, then without the alias it could bind to something else or become ambiguous, so I need to check the body for that name before deleting it. I also need to confirm that no type from Graph or Simulation is referenced anywhere in the body. There is no behaviour to test. A clean build of the project with no new warnings, and existing viewer tests still passing, is enough to confirm that nothing the panel uses has been lost.